In the CloudAccount data contract, the FQDN and ownerInfo fields cannot be reached through the generic field-access methods. Looking them up by their field id finds nothing. Reading, writing, describing or fetching attributes for them therefore fails silently, while every other field works. Serialization, field-driven tooling and anything that walks fields by id lose or mishandle these two values. All four accessors (get value, set value, field definition, field attribute) should resolve FQDN and ownerInfo by their existing ids, like the other fields. The comment that explains the dispatch rule is also wrong and should be corrected.

Each accessor in this class uses the same two-level dispatch. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute first switch on fieldId%10 and then on the exact id. That only works when each id sits under the bucket of its own last digit. Two entries break the rule. FQDN, id 3553739, sits under case 1, but 3553739%10 is 9. ownerInfo, id 8268512, sits under case 3, but its last digit is 2. A lookup for either id lands in the right outer bucket (9 or 2), finds no matching inner case, and never reaches the entry written for it. The trailing comment says only last digits with no field reach the base class. So these ids probably don't fall back to anything useful either; they just go unmatched.

The comment at the top of getFieldValue makes this worse. It claims 8268512%10 being 2 "would be wrong" and that ownerInfo's id must end in 3. That reasoning is backwards, and it explains how the misplacement came to look deliberate. It is right about one thing: the four methods must agree. So I will rewrite it to state the real rule, naming ownerInfo under case 2 and FQDN under case 9. I will also list getFieldAttribute, which the old text left out.

The comment itself hints at a different fix: renumber the ids so they match the buckets they currently sit in. I won't do that. The ids are the fields' identities for serialization and for callers, and changing them would break anything that already refers to 3553739 or 8268512. Flattening to a single switch on the exact id would also work, but it would break the pattern the other classes follow. It is a larger change than needed. The smallest correct fix is to move each entry into its proper bucket.

The move has to be identical in all four methods, or lookups will disagree again. FQDN goes into case 9, next to pathInOrganizationTree and UUID, everywhere. ownerInfo goes into case 2, next to hypervisorType, everywhere. Case 1 keeps hypervisorDisplayName, and case 3 keeps only name. Each entry's body stays as it is. In getFieldValue, ownerInfo keeps its null handling: it hands out an empty instance but returns false. In setFieldValue, a null ownerInfo is still accepted and marks the field specified. Its Fdef stays Object with both flags false. Its attribute stays an unqualified XmlElementAttribute plus DataMemberAttribute. FQDN keeps its String Fdef and its XmlAttributeAttribute/DataMemberAttribute pair. Other classes in the same effort are having their nested-field Fdef types corrected to Class. This class's mistake is different, and its types look right already, so I'm not touching them.

Edge cases come from the null semantics. After setFieldValue(8268512, null), getFieldValue should return false with a non-null empty instance. That behavior could never be exercised by id before, so it is newly observable now. I should also check that putting ownerInfo inside case 2's inner switch doesn't disturb hypervisorType. Its explicit cast still throws InvalidCastException on a wrong type, and that stays unchanged.

Tests should pin down, for every field id in this class, that getFieldDef returns a definition with the matching name and id. For FQDN and ownerInfo in particular, they should check that a set followed by a get round-trips the value and reports true, and that getFieldAttribute returns the expected attribute types. A generic check would be better still: enumerate the class's known ids (probably through its field list, if it exposes one) and assert that each one resolves in all four methods. That catches any future entry filed under the wrong digit.